The detail list opened from a costing analysis comparison cell shows a posting's amount but does not split it. Users need to see each posting's fixed portion and variable portion next to the total, so they can tell how the compared value comes about.

Today the detail grid opened by DetailAction from the comparison grid shows each posting's amount in column 10. The existing test pins that, for the first row's right cell, a single posting of 600 appears. There is probably no breakdown of that amount into fixed and variable parts, so the figures a cost analyst reasons with most are missing from the drill-down. I want two more columns right after the amount, fix and var. For this posting, fix is 400 and var is 600. That suggests the var column carries the posting's full amount rather than amount minus fix. I need to confirm this matches the intended definition before building the column.

The column definitions and the code that fills the detail rows are in other files. That is probably the detail list state or the query that supplies the rows, and I still need to look there. The test should pin the values in columns 11 and 12 of row 0 alongside the existing column 10 check. It should read the cell values through the same Amounts normalisation so formatting doesn't break it. The check should hold for both document variants, since the cell choice already branches on TVCostingAnalysisCostUnitForm.